The USB sensor class has accumulated needless clutter: a flag set to false twice in a row, temporaries that exist only to be returned, and an interpolation formula buried in redundant parentheses and casts. Please tidy these spots so they are easier to read and review, with sensor reads, StartSensor results and interpolated calibration offsets all behaving exactly as they do now.

This is a readability pass, not a fix. In the read routine, bOk is declared as false and then set to false again two lines later, before the sleep, so the second assignment does nothing. StartSensor stores ReadData's result in a local only to return it, and the frequency lookup loop does the same with the InterpolateXY result. I can return those calls directly. The retry logic, the Thread.Sleep(waitTime) governed by SetHAT and SetLAT, and the fallback after the lookup loop all stay as they are.

InterpolateXY needs the most care. The current expression wraps fXa + (fY - fYa) * (fXb - fXa) / (fYb - fYa) in extra parentheses and casts both differences to float. C# evaluates * and / left to right, so the simpler form keeps the same order: multiply first, then divide. The casts only matter if the parameters are not already float. The f prefixes and the float result in the caller suggest they are, but I will check the signature before dropping them, so integer division cannot sneak in. A test should pin InterpolateXY at both bracket endpoints and at a midpoint, and check that a frequency between two table entries yields the same offset as before. It should also confirm that StartSensor still passes through ReadData's true or false result.